Three battle bugs need fixing, and the battle tests should pin each one. After a critical shot, the shot that is actually on screen never flies off. A green enemy that has split and dropped low stops taking damage, and the current test even asserts that it survives. When the player kills a twin spawned by a DIVISION enemy, the parent breaks on its next frame, and it should keep going.

Today `CriticalShot` stores the spawned shot only in a local variable. `CriticalMove` then starts the tween on the `critical` prefab, so the clone never moves. My new test sends `CriticalShot` and finds "critical(Clone)". It then sends `CriticalMove` and runs 0.6 s, which is past the 0.5 s tween. Finally it asserts that the clone's localPosition is (500, 0, 0). That fails unless the tween targets the instance.

The split-enemy test currently claims the green one survives the hit because "below y 3 after splitting, it no longer checks its hp". That was written down as expected behaviour, but it is a bug. I am changing the assertion so that red, orange, yellow and green are all null after one step. The fix to the hp check itself lives in the enemy code and still needs a careful look there. It probably also matters that a dying enemy is disabled after `Destroy`, so a second trigger in the same frame cannot kill it again.

For division, the parent re-pins `clone` to Sub_Position every frame once it is at or below `stopPosition`. Once the twin is destroyed, that reference is dead and the access breaks. The simple guard is a null check on the clone; I don't want to respawn it or reset `isDivision`. I reuse the `enemy` prefab from the existing test and place it at y 1.9 with `stopPosition` 2, so the split happens on the first step. Then I destroy every "Twin(Clone)" and "twins(Clone)", run 0.1 s, and assert that both the new parent and the earlier `go` are still alive. `Enemymanager_111` has the same pattern and needs the same guard.